When a bundle element in the setup XML has text, comments or whitespace between its child elements, loading the bundle throws an invalid-cast error. Bundle definitions that are commented or formatted for readability should load normally, with only the real child elements used.

The loop over element.ChildNodes casts every node straight to XmlElement before passing it to bundleManager.newBundleElement. ChildNodes returns every node type, not only elements. Any comment, text node or significant whitespace under the element makes that cast fail, so one comment in the setup file is enough to stop the whole load. I want to keep the loop and simply skip anything that is not an element. An `as` cast with a null check and `continue` does that and leaves the rest of the body as it is. Each real child still gets the same componentDeliveryMap, installedByInstaller flag and this element as its parent.

Selecting children with an XPath query or iterating a filtered collection would also work, but it would change the iteration for little gain. A test should load an element whose child elements are interleaved with a comment, a text node and whitespace. It should check that no exception is thrown and that exactly the element children become bundle elements, in document order.